The long-path file helpers have three bugs. The find-data struct reserves only 250 characters for the file name instead of Win32's 260, so the marshalled layout does not match what the OS writes. A path that begins with a single backslash is wrongly treated as a UNC share. The existence check reports an existing file as missing when its archive bit is clear. Long-path enumeration, path conversion and existence checks should all behave like their normal Win32 counterparts.

The cFileName field of the find-data struct is marshalled as ByValTStr with SizeConst 250. Its comment ties that number to a MAX_PATH constant elsewhere in the class, which is a switch-over limit for deciding when to use the long-path APIs. Win32 defines this buffer as 260 characters. Because the size is too small, cAlternate sits at the wrong offset. I'll make the size 260 and reword the comment so nobody ties it to the switch-over limit again.

In GetWin32LongPath, any path starting with "\" gets its first two characters dropped and is prefixed with \\?\UNC\. That is right for \\server\share. A drive-relative path like \foo\bar loses its leading "\f" and becomes a broken UNC path. I'll match the double backslash for UNC. For a single backslash I'll combine the path with Path.GetPathRoot of Environment.CurrentDirectory and recurse, so the result takes the drive-letter branch. If the current directory is itself a UNC path, the root is \\server\share and the recursion goes down the UNC branch. That is probably fine, but Combine's handling of a second argument that starts with a backslash still needs a look.

LongExists requires either the directory bit or the archive bit. Files with the archive bit cleared, which backup tools often leave that way, count as missing. Any result other than INVALID_FILE_ATTRIBUTES means the entry exists, so I'll check only that. If FILE_ATTRIBUTE_ARCHIVE is left unused, it may be worth removing.

Tests should cover:
- \\server\share maps to \\?\UNC\server\share.
- \dir\file resolves onto the current directory's drive.
- A file with only the read-only or normal attribute is reported as existing.
- Enumerating a directory returns file names up to 259 characters, with the short names intact.